The document type classes such as RepudDeclRegistrationType_245 are sealed off from extension in other files. Any helper members or custom logic therefore have to be edited into the class files themselves. Make these classes extendable from separate source files without touching their existing definitions.

Today RepudDeclRegistrationType_245 is declared as a plain public class deriving from LorvaVelBase. It carries many WelvavioClass version attributes and a Description. A plain class is complete in one file, so anyone who wants to add members has to put them directly into this file. Edits like that sit alongside the version mappings and are easy to lose. A subclass would not work either. The serialization metadata is bound to this exact type, and probably other code creates it by name, so a derived type would not be picked up.

Marking the class partial fixes this with no change in behaviour. The base class, attributes, fields and the preset mode identifier all stay the same. I am doing the same to the sibling types, such as RepudRecallGTDType_245, RepudDeclType_184 and the ATA request types, so the pattern is uniform. Any other partial part must keep the namespace, must not restate a conflicting base, and must not clash with existing members. A build that includes a second partial declaration would confirm that this works.